The F012 parity test in ParityAndTypedTimeOfF012 spells out its own Even-then-None parity sequence and register-4 log checks, a copy of a check the fan coil tests already have. Duplicated test steps drift apart, so F012 should run the same shared check.

ParityAndTypedTimeOfF012 currently gets Cb_SerialPortSettings_Parity, sets "Even" and asserts the log shows "write 4..4 = 0x0001", then sets "None" and asserts "write 4..4 = 0x0000". FanCoilWindows has ParityNoneAfterEven, which sets the same combo box to Even and then None and takes the expected Even and None values as strings. It is private today, so F012 cannot call it and carries a copy. I'll make it internal and call it with "0x0001" and "0x0000". That keeps one definition of the check while each module still passes its own register values. I still need to confirm that its log assertions match the F012 wording, which logs writes as "write 4..4 = …".

The rest of the test, the ChbSynchronizePCTime and typed minute/second fields, stays as it is. Separately, another test drops its explicit Raise of SelectedIndexChanged on CbBaudrate after setting SelectedItem. That probably relies on the item setter raising the event, as the parity combo box already does in this check. The test should still pin down that None clears the parity bit that Even set, with the exact register value for each step.